The bat enemy still marks ceiling contact with an old collision constant, while other enemies and sub-weapons now test the shared floor/wall/roof flags from the character base class. The bat should follow the same convention, and its wing-flap sound numbers should have a home in the class.

When the bat is not taking off, it hangs from the ceiling. In that branch it sets collHitFlag with (int)Constants.HIT_Order.FLOORDEF, then adds the ceiling's movement for the frame so it rides along with it. Other classes now set and test collHitFlag with COL_FLOOR, COL_ROOF, COL_LEFT_WALL and COL_RIGHT_WALL. AngraManyuRod, Kraken, DoguBeam and Chakram have already moved over. If the bat keeps the old constant, any code that checks the bat's floor bit with COL_FLOOR may read the wrong bit. I'll OR in COL_FLOOR directly. That is simpler and more consistent than keeping a casted alias. The rest of the file still needs a look for other leftover old constants.

I also want an enum for the flap sounds, FLY and FLINGING. The right IDs can't be worked out from the code, so 314 and 315 are placeholders I believe are unused. Someone should check them against the sound table before anything plays them. A test should put a bat on a moving ceiling and check two things: the COL_FLOOR bit is set, and the bat moves with the ceiling.